When a folder's comment is set, the folder XML sends it as a plain `t:Comment` element, placed between DisplayName and the extended properties. The comment should instead go out as the MAPI comment property, the first of the extended properties, so that it is carried the way the folder's other MAPI properties are.

Today, when `comment` is non-null, the serializer escapes it with `Util.EncodeEscapeCharacters` and wraps it in a `t:Comment` element right after DisplayName. I want the comment to go out as a MAPI property instead. The plan is to build an `ExtendedProperty` for `MapiPropertyTag.PR_COMMENT` with the comment value and append its `ToString()` output. Because this code runs right where the extended properties start, the comment becomes the first of them. That keeps the order FolderClass, DisplayName, extended properties, PermissionSet. I also need to update the doc comment so it says Comment now comes first among the extended properties.

I am no longer calling the escape helper directly. I am relying on `ExtendedProperty.ToString()` to escape the value, and I should check that it does. One edge case: someone may also put PR_COMMENT in `ExtendedProperties`, which would send the property twice. The IsHidden path guards against a duplicate PR_ATTR_HIDDEN, so a similar guard is probably worth checking. A test should confirm three things. A folder with a comment emits a PR_COMMENT extended property before any others. Special characters come out escaped. A null comment emits nothing.